The code that assembles the upload list of config items for the "/stuff/" POST casts every element of each collection to IConfigItem through a Select lambda. That is noisy and obscures a simple concatenation. It should read as a plain merge of the collections, with the same items in the same order.

Right now each collection (Groups, Products, Barcodes, Payments, Cards, Users) goes through a Select with an `as IConfigItem` cast before AddRange, and then Settings is appended on its own. The `as` cast is the misleading part. It would quietly turn a non-matching element into null rather than failing. The lambda parameter is also named g in every line, which looks copy-pasted from the Groups line. List<IConfigItem>.AddRange takes an IEnumerable<IConfigItem>, and IEnumerable<T> is covariant, so I can pass the collections straight in.

This only compiles if each element type is a reference type that implements IConfigItem, and if the collections are typed as IEnumerable-compatible sequences of those types. The compiler will confirm it. The order of items and the trailing Settings entry stay the same, so the payload should not change. A test should check that the list sent contains every item in that order, with Settings last.